After Stop is called on a serial communication mode, the serial port can still be opened again. Code that is still running, such as the receive loop or a pending send, can reopen it. The port then stays held, or is reopened just as it is being released. Once a mode has been stopped, the port should stay closed for good and the receive thread should end.

Right now Stop clears IsRunning and m_IsRecvRunning, sets m_AutoReset and waits up to 1000 ms for m_RecvThread to finish. OpenSerialPort, however, checks nothing but m_SerialPort.IsOpen, so any caller reopens the port, even after Stop. BeginRecvData sleeps and then does its work inside a try block. If an iteration is already under way when Stop runs, or the Join times out, that code can still reach OpenSerialPort. A send path that calls OpenSerialPort would behave the same way; I still need to confirm which paths call it. The real gap is that "stopped" is only a loop condition, not a state that OpenSerialPort respects.

m_IsRecvRunning is set to true once in the constructor and cleared only in Stop. It already describes the object's lifetime, not just the receive thread. So I'll replace it with one volatile m_IsStopped flag that the loop and OpenSerialPort both check, rather than adding a second flag that could drift from the first. Stop becomes terminal, since nothing resets the flag and the thread only starts in the constructor. That matches how the class already works. If IsOpen is still true at stop time, OpenSerialPort now returns false. A test should check that after Stop, OpenSerialPort returns false and leaves the port closed, and that the receive thread exits.